The character offer menu's Close button dismisses the menu but does not close it the way other windows close, so the window controller still counts a window as open. That blocks map features such as tutorials or Play that wait for no open windows. Closing it should leave no window counted open.

The test already opens the character offer from its map button and checks the button's timer text, which starts with "47:". The bug is that tapping the menu's "Close" button hides the menu without going through the WindowController. After that, WindowController.IsWindowOpen probably stays true. Map tutorials and the map's new Play button depend on no window being open, so a stale count would block them. The likely fix is in the menu's wiring: the Close button should call the controller's CloseWindow, the same way the job finder's Close and the new restaurant window's Collect do, rather than just deactivating the menu object.

The test should open the menu, tap Close, run the loop briefly, and assert that IsWindowOpen is false. The edge case that matters is reopening afterwards. The existing flow should then tap the button again and find the menu open, which shows that closing leaves the menu usable a second time.